When the server sends a season-end notification that carries its own messages, the player should first be told that the season has ended, and only then see the attached messages, one after the other in the same popup. After the last one is dismissed, the notification should count as handled and go away. Otherwise the season's end is easy to miss.

A LEADERBOARD_END notification holds a leaderboardRank and a list of messages, each with a localized title and text. The server-notification popup probably handles these two parts in the wrong order, or lets the messages take the place of the season-end page, so the player never sees the end of the season first. I want one PopupServerNotification that opens on the season-end page, titled "End of the season". Pressing OK should not close it. It should move on to the first attached message and show that message's English title and text. Only the OK on the last page should close the popup and acknowledge the notification on the server. Keeping it as one popup with pages is better than queueing separate popups, because they would then depend on the order of the popup queue.

The edge cases are a notification with no messages, which should close straight after the season-end page, and one with several messages, which should step through each in turn. The test needs to pin down the first title, that the popup stays open after the first OK, the second page's title and text, and that the account's notifications reach zero after the final OK. I wait one frame before clicking so that the popup has finished opening.